In ForeignFontManager, the routine that rebuilds the dynamic font collects every UIRoot into a local simply called `array`. The generic name makes the label-refresh loop harder to read and maintain. The collection should have a name that says what it holds, and behaviour must stay exactly the same.

The font refresh clears `usedFont.dynamicFont.characterInfo` and marks the font dirty. It then gets every UIRoot through `Object.FindObjectsOfType(typeof(UIRoot))`, casts the result to `UIRoot[]` and keeps it in a local named `array`. The foreach walks that local and pulls the UILabel components out of each root with `GetComponentsInChildren<UILabel>()`. The name `array` says nothing about the contents, and the method already has other collections such as `componentsInChildren`, so it is easy to lose track of which is which.

I am renaming the local to `uiRoots` and pointing the foreach at it. I am not touching the cast, the lookup or the loop body, and I am not switching to the generic `FindObjectsOfType<UIRoot>()`, because I want the change to be purely cosmetic. I still need to check that nothing later in the method refers to `array`, since any such use would have to be renamed too. There is no new behaviour for a test to pin down; a clean compile and an unchanged label refresh are enough.